Two desktop workflows can fail for users even though their tests pass. Notification documents are only checked under the machine's default culture, but our users run a Turkish culture whose date separator is a dot. The "prepare offer" check only proves that a handmade file placed in a temp folder is returned; it never saves an offer through the real offer form. I want the tests to cover what users actually do: generate notifications under Turkish culture, and save an offer from the form into a real archive, with its emphasis kept and the file left untouched when it is prepared again.

The notification test calls NotificationWorkflow.Generate(null, options, null) under whatever culture the test runner has. It then asserts the numbered per-party folders, the cover letter path, and the invitation text. Under an invariant or English culture, dates format with slashes. Under tr-TR they format with dots. Any code that builds or parses a date-bearing string can behave differently in the users' culture, and the test never sees that. I will switch CurrentThread.CurrentCulture to tr-TR only around the Generate call and restore it in a finally block, so a failure cannot leak the culture into other tests. The assertions stay the same, because the expected output should not depend on culture.

The offer test is weaker. It writes a Word file by hand with TestFiles.Word into the archive layout and then checks that DocumentActions.PrepareOffer returns that path and leaves the bytes alone. That proves the lookup works but not that the form produces what the lookup expects. If UzlastirmaTeklifFormu saved under a different name, folder or year, or dropped formatting, this test would still pass. I want one test that goes from the form to the archive to PrepareOffer, so I am renaming it to describe that flow.

I will open the form through Workspace.Show and type a sentence containing "EDİMLİ UZLAŞMA" into textBox1. Then I click button1 inside Workspace.Closing, capture the product-named notice, read its single TextBox, and close it. I expect "Teklif kaydedildi.". After that I open the archived docx as a zip, load word/document.xml, and require a run whose text is exactly "EDİMLİ UZLAŞMA" and that carries a bold element. That pins the emphasis users rely on, and it checks the dotted capital İ survives, which ties in with the culture concern.

One edge case is where the archive lives. TestFiles.NewFolder probably creates folders under temp/, and archive handling may treat temp paths specially. So I will build the archive under RuntimeHost.Root with a GUID suffix, as a real archive would sit outside temp. I still need to check that the existing finally block cleans this folder up, since it no longer lives in the test temp area. Referencing the form type needs a using for UzlastirmaPro. I should also check that Workspace.Closing waits for the save notice and not some earlier dialog.

The test keeps the byte-for-byte check: PrepareOffer returns the path the form wrote and does not rewrite it. Together these pin the filename pattern UTeklifFormu-2026_101-Ayşe Yılmaz.docx under the current year and file number, the confirmation text, the bold phrase, and the idempotent prepare step.